When several family types fit the current environment, the keyword-based pick ("Cone", "Wing", "Down") searches every family type. It can return a type that belongs to a different environment. The selection should only ever return a type that matches the environment, so placed elements get a valid type.

Right now, once `environmentSymbols.Count > 1`, the code calls `FindSymbolByAccessoryKeyword(si, familySymbols, ...)` for "Cone". When that finds nothing it tries "Wing", and then "Down". Each search runs over the full `familySymbols` collection, not the environment-filtered one. The comment even says the pick may belong to another environment. A keyword hit in some unrelated type therefore wins over the environment match and defeats the filtering done just above. The fix is to pass `environmentSymbols` to all three searches and update the comment to match. A narrower fix, changing only the "Cone" call, would still let "Wing" or "Down" leak in. The later fallback after the three searches is outside what I'm changing, so I still need to check what it does.

There is an edge case. "Wing" and "Down" run whenever no type was selected yet, which includes the single-match case. In that case they now only look at the one environment type. That is probably intended, but it should be confirmed. A test should set up a keyword type outside the environment plus two environment types without that keyword, and check that the result comes from the environment types.